This viewer's text-picking handler does not compile against the current label collections. It refers to the node, load, coordinate, note and dimension lists under capitalised names. It should pass the same collections the other viewers use, so that clicking a label selects it again.

When the mouse event fires, the handler calls TEXT_RELO_TBL.GetTV_3D with NODE_3Ds, SLOADS_3Ds, COOR_3Ds, RESTNOTE_3Ds, ELNOTE_3Ds and DIM_3Ds. In the same call, the displacement list is already dISPL_3Ds. The sibling viewers pass nODE_3Ds, sLOADS_3Ds, cOOR_3Ds, rESTNOTE_3Ds, eLNOTE_3Ds and dIM_3Ds. So the capitalised identifiers probably no longer resolve, or point at something other than the fields the rest of this class fills. I still need to confirm which members actually exist here. I rename the six arguments to match and leave the argument order, the null slot and the out argument _TextVisual3DFound untouched. This call already uses out, which the other viewers are switching to from ref, so GetTV_3D presumably now declares an out parameter.

I prefer renaming the call sites to adding capitalised aliases, because aliases would be a second name for every collection. A test should build a viewport with a known label, click on it, and check that _TextVisual3DFound is non-null and is that label.